The Pivot command's Execute method names its local collection nameValueCollection, which only restates its type and says nothing about what it holds. The name should show that these are the parameters handed to the client pipeline, in line with the matching command, so that the code is easier to read. Behaviour must not change.

Execute builds a NameValueCollection and puts one _currentItemID entry in it. The value is context.Parameters["id"] when that is present; when it is null or empty, it comes from the posted form field _currentItemID. The collection then goes to ClientPage.Start for "RunCheckForModification", and the pipeline ID is passed to SheerResponse.SetPipeline. The local variable is called nameValueCollection, which reads as generic boilerplate. A sibling command in the same namespace has the same block and is being renamed the same way, so I keep the two consistent.

I am renaming the variable to parameters, which says it is the argument set for the pipeline. I am not pulling the duplicated block into a shared helper, because this is meant to be a naming cleanup only. Nothing outside the method uses the local, so no other code has to change. The key string, the pipeline name and the fallback logic all stay exactly as they are. A test could check that Start still gets a collection whose _currentItemID is taken from the id parameter when it is set, and from the form value when it is not.